Searches through the "q" query parameter on the "show" listing endpoints of the security API controllers (module users, workflow states, settings, setting values, contents, company roles and others) come out wrong when the text contains a percent sign. The value is URL-decoded twice before it reaches the business layer, so a literal "%" or an escaped sequence in the search turns into something else, or into garbage. Each listing endpoint should decode the "q" value only once, so that users get back exactly what they searched for.

Today GetByForShow URL-decodes Request.Query["q"] and appends it straight onto the caller's filter with no separator. It then URL-decodes the whole combined string a second time when it calls secModuleUsersBR.Instance.GetBy. The query collection already hands over the decoded value, so "q" is decoded at least twice, and a percent sign in it can be read again as an escape. The caller's filter, by contrast, is decoded only once, in the GetBy call.

The fix is to decode the caller's filter by itself first, then append the raw "q" value, and pass the result to GetBy unchanged. Dropping only the inner decode on "q" would still leave the outer decode running over the appended text, so that is not enough. Dropping the outer decode instead would stop decoding the caller's filter. Splitting the two keeps the caller's filter decoded once and leaves "q" as the framework delivers it. Concatenation with no separator stays as it is. The null-contextRequest handling is not touched.

The same pattern appears in the sibling controllers for workflow states, setting values, settings, contents and company roles, and probably in more. They all need the same change and updated comments. A test should send a "q" value holding a literal "%25" and a "+" and check that the filter reaching GetBy keeps them as the query collection decoded them. It should also check that an encoded caller filter is still decoded once, and that a null or empty "q" leaves the filter as the decoded caller filter.